FruitWindow messages are sent with bare integer ids: 2 from the main window's video-ad callback and 1 from the weapon unlock window. Readers can't tell what each number means, and senders can silently drift from what FruitWindow expects. The ids should be named and shared.

In the main window, the button handler shows a video ad. On completion it opens FruitWindow on the HUD layer and sends it message 2, with the value of DataKey.isCurBoss as the payload. The weapon unlock flow sends message 1 with the unlocked weapon's t_id. Both are plain literals, so nothing ties them to FruitWindow's handler except convention. The comment in WeaponUnlockWindow even has to say "message 1" to explain itself.

I'll send these through the shared MsgID enum, cast to int because SendWindowMessage takes an int. Message 2 becomes Msg_Fruit_InvalidRewardId and 1 becomes Msg_Fruit_RewardId. The enum values must equal 2 and 1 exactly, or FruitWindow will branch wrongly. FruitWindow's receiving side probably compares against literals too, and it still needs a look so it matches on the same enum members. The comment in WeaponUnlockWindow should name the member instead. A test should check that each enum member keeps its numeric value and that FruitWindow handles both paths with the right payload.